The proxy port getter on the diagnostics proxy control throws when the port box holds non-numeric text, whitespace only, or a number too large for an int. GetProxySettings then fails instead of returning settings. Any unusable port text should fall back to port 80, as blank text already does.

Right now the ProxyPort getter returns 80 only when the text is blank. Otherwise it trims the text and calls Convert.ToInt32. That call throws FormatException for non-numeric input and OverflowException for values outside Int32 range. Whitespace-only text passes the blank check and becomes an empty string after trimming, so it throws as well. The port box has no validation handler, so these exceptions reach whoever calls the getter, including GetProxySettings, which reads every property at call time.

I'll replace the conversion with int.TryParse on the trimmed text and fall back to 80 when parsing fails. That removes the whole class of exceptions without needing a validation handler on the textbox. I need to update both comments: the one in the getter and the GetProxySettings summary, which currently says the text must already be numeric or empty. Tests should check that "abc", "   ", and a value beyond Int32 range all return 80, and that a padded valid number like " 8080 " returns 8080.